The Search button's click handler is named SearchBbutton_Click, which is a typo. It sits among other misspelled or generic names, such as the toolStripButtonN handlers. These names make the forms hard to read and search. The handler should carry a correctly spelled name that matches the button it serves, and the button must behave exactly as it does now.

In this file, the handler that refreshes the serial-port list is declared as SearchBbutton_Click. The designer section wires it to this.SearchButton.Click with a new System.EventHandler. The stray double "B" is only a typo, but it breaks the pattern where a handler is named after its control. Anyone searching for SearchButton_Click finds nothing. The same cleanup is going on elsewhere, with toolStripButtonN handlers becoming descriptive names and IgnoreIanncurateCheckBox becoming IgnoreInaccurateCheckBox. This rename belongs with those.

I am renaming the method rather than adding a correctly named wrapper, because a wrapper would leave the typo in place. Both the declaration and the designer subscription have to change together, or the build breaks. I still need to search the project for any other caller of SearchBbutton_Click. The body of the handler, including its rule that the list refreshes only while disconnected, stays as it is. A test should click SearchButton and check that the port list still refreshes when disconnected.